When serializing or compressing job measurement data fails, the save handler silently keeps the blob's old value, so stale or missing data gets persisted without anyone knowing. Failures should surface to the caller, so that a broken save is noticed rather than hidden.

Right now the handler loops over the job measurement entities and sets JobMeasurementDataBlob from streamCompressor.Compress. That call has serializationService.Serialize write the Data straight into the compressor's stream. The whole assignment sits inside a try with an empty catch on Exception. So any serializer or compressor error is swallowed, the entity keeps its previous blob, and the save goes on as if nothing happened. The comment even documents this as intended. The cause of the problem is that empty catch. It hides real bugs, such as unserializable data types, and it writes data that no longer matches Data.

I'll drop the try/catch and let the exception propagate, and trim the comment so it no longer promises that the old value is kept. Logging inside the catch would still leave stale blobs saved, so I'm not doing that. Skipping the entity would have the same effect. One edge case is the loop itself. A failure partway through means earlier entities already have their new blobs when the exception leaves the loop. Whether the surrounding save rolls back probably depends on how GenericHandler is called, and that still needs a look. A test should make Serialize throw for one entity and assert that the exception reaches the caller instead of the handler finishing normally.